The hints popup keeps a field named `mySpeed` that is actually the velocity that `Vector2.SmoothDamp` reads and updates on each call. The name is misleading next to the separate `speed` value, which is really the smooth time. It should be renamed so that readers can tell the two apart. This goes with similar naming cleanups in the level code, where variable names did not match their meaning.

In HintsPopup, both the fade-in and fade-out branches call `Vector2.SmoothDamp` with `ref mySpeed` as the current-velocity argument, `speed` as the smooth time, and 65535f as the max speed. The existing comment already has to explain that `speed` is really the smooth time, so larger values move more slowly. A second field also called "speed" but holding a velocity vector that SmoothDamp changes invites confusion. Someone might assume `mySpeed` is a configured rate, or try to reset or scale it wrongly. Renaming it to `myVelocity` matches SmoothDamp's own parameter meaning. I considered renaming `speed` instead, but that field is probably set in the inspector and may be serialized, so changing its name could lose assigned values. The private `mySpeed` field carries no such risk.

The change is purely a rename. The field declaration and both `ref` uses must change together, and behaviour stays identical: same targets, same 2-unit finish tolerance, same scaling. Anything else that touches `mySpeed`, such as a reset between animations, still needs a look. I'll make the matching renames in Level (`sessionStars` to `starsAtStart`, `delta` to `lastRevealed`) with updated comments. No new test is needed beyond confirming that the popup still animates in and out as before.